The Whitebit connector's portfolio figures use the wrong per-position margin. Blocked margin should be the sum of each position's risk margin. A position that has no risk data yet should count as zero rather than break the total. Available balance then follows as balance minus that sum. Order mapping also calls a decimal-parsing helper that no longer lives in the connector class and needs to use the shared one. The method that reacts to a failed or closed socket is named as if it only closes the connection, which misleads readers about what it does.

Right now, when a portfolio has positions, `BlockedMargin` is set to the sum of each position's own `BlockedMargin`, and `BalanceAvailable` is `Balance` minus that total. The margin the exchange reports lives on the position's risk data, so that is the value the portfolio should add up. The other sum does not reflect it. Risk data may be missing for a position that has just been created or only partly loaded. So I read it as `p.Risk?.Margin ?? 0`: a position without risk contributes nothing instead of throwing. The comment's example, where margins 150 and 50 leave 800, should still hold. When the positions lookup is empty or null, the else branch stays as it is.

In order mapping, `StrToDecimal` is called unqualified for price, trigger price, amount and remainder. The parser now sits in the shared `WhitebitExtensions` class, so each call needs that qualifier. I'd rather qualify every call than keep a private wrapper in the connector, because a wrapper would be a second copy that could drift. The conversion logic stays the same. Only limit and stop-limit orders take a price, and all others get 0. A buy stop on a non-spot board still has its amount and remainder converted from quote to base at the trigger price. All other orders still take those values directly.

The async void handler that runs when a socket closes or fails also guards against repeated calls. Those calls return early, so disconnection is reported once per connection. Its job is really to drive the reconnect, so I'm renaming it `ScheduleReconnectAsync` and leaving its body alone. Every caller has to be updated to the new name. The polling and reconnect helpers in the connector's other partial files probably call it too, and I'll need to check those.

A test should check that with risk margins of 150 and 50 on a balance of 1000, blocked margin comes out as 200 and available balance as 800. It should also check that a position with null `Risk` adds zero. Another case should cover a buy stop on a futures board, converting the quote amount to base at the trigger price. A last one should confirm that a market order's price maps to 0.